When the focuser stops answering partway through a command, the driver throws as expected. Once the device starts responding again, though, other threads cannot use the focuser: a later read of Position from another thread does not complete in good time. A missed reply should fail only that one call and leave the focuser usable, so that Position reads correctly afterwards.

The fixture runs a simulated focuser as a separate process (device), and I can freeze and thaw it with kill -STOP and kill -CONT. A small helper that sends a named signal to device.Id keeps the test readable. The scenario is as follows. I connect, freeze the device, and expect IsMoving and Halt to throw, using ThrowsAny because the exact exception type on a timeout is not the point. Then I thaw it, wait a second, since Position is read from the device at most once a second, and read Position on a separate task. The test also needs System.Threading.Tasks.

The likely cause is that a timed-out exchange leaves the driver's lock or serial state held or out of step, so the next caller from another thread blocks. Running Position through Task.Run with a 5000 ms wait turns a hang into a failure rather than a stuck test run, and checking for 32000 rules out the late reply to the frozen call being read as the position. I still need to check where the driver takes and releases its lock on the timeout path.